The chaser and block code carries some redundant noise: explicit float casts on values that already convert to float on their own, and a spelled-out zero vector where the framework's zero constant reads more clearly. The casts make readers wonder whether a conversion is doing something special. I want these spots tidied so the code states only what matters, with no change in behaviour for the blocks or the chaser.

Three spots carry casts that add nothing. The PizzaBlock constructor that takes EntityData casts data.Width and data.Height to float before forwarding them to the other constructor. The two places in PizzaFace that build a Monocle.Circle collider cast settings["Diameter"] to float. The loader builds the initial PizzaFace with new Vector2(0f, 0f). Integer width and height widen implicitly to float. The diameter setting is already compared against Collider.HalfSize.X and assigned the same way as settings["Delay"] goes to spawnTimer, so it is probably a float already, or at worst an integer that widens implicitly. Either way the casts are redundant, and Vector2.Zero is the same value as the hand-built vector. Dropping them changes no types, values or overload choices.

I leave the logic alone on purpose. The comment notes that the "Diameter" setting is used as a radius, and the chaser has no hitbox until it is enabled. Fixing either would change gameplay, which is out of scope for a readability cleanup. The only real risk is overload resolution. If the forwarded PizzaBlock constructor had both int and float variants, removing the casts could pick a different one, so I still need to check that only the float signature exists. No test needs new assertions. The existing behaviour is what must hold: a block keeps the size set in the map data, the chaser's collider radius still follows the setting and is rebuilt when it changes, and a fresh load still spawns the chaser at the origin.